When a sequence loops back for another pass, results from commands that come before #OUTPUT in that pass do not land beside their commands, as they do on the first pass. Instead they go to the #OUTPUT cell left over from the previous pass. So a #COUNT? placed before #OUTPUT lands in a different spot after the first pass, and with overwrite on it mixes into the output block. Every pass should lay out its results the same way as the first: beside the commands until its own #OUTPUT runs, then from that cell.

At the point where a pass restarts, the runner resets passWidth, calls SetIdx(0) and sets execcell back to startcell. If outputcell is not null, it also sets ofs to 0. It never clears outputcell itself. So on every pass after the first, writes that happen before the pass's own #OUTPUT already target the old output cell. Only the first pass writes beside its commands, because there outputcell starts out null. The layout therefore depends on which pass is running, and that is the bug.

My fix is to set outputcell to null when the pass restarts, rather than only resetting ofs. I drop the ofs reset because with no output cell the old offset should not matter until #OUTPUT sets up the cell again. I still need to check that #OUTPUT resets ofs itself, so nothing stale carries over. Another option is to leave the reset alone and re-run the pass's #OUTPUT early, but that would move the pass's results for a reason that is not part of the pass. Clearing the state keeps every pass the same as the first. I'll leave a short comment there so the intent is clear.

The test needs a #COUNT? placed before #OUTPUT in both modes. With overwrite on, the final count of 2 should sit beside its command at C5. The measurement should start at F1, and the cells after it should be empty. This proves the count no longer spills into the output block. With overwrite off and the time log on, the counts 0, 1 and 2 should run across C2:E2, one pass per column. The measurements should run across C9:E9 after #OUTPUT(C9). The timestamps beside #START should still match the date pattern. That covers both the beside-commands path and the output path on later passes.